Two of the routines that build a project URL from a connection ID, or from an Auftrag and Gewerk, set only the base URL and never the server base URL, so anything relying on it gets an empty or stale value. Callers outside the class also need the string encrypt and decrypt helpers.

Today the routine that takes a ConID and the one that takes Auftrag and Gewerk both call zFktGetProjektUrl with false and store the result in baseurl. Neither one touches srvbaseurl. That field probably still holds whatever an earlier call left there, or nothing at all, while the rest of the work in those routines assumes it matches the current project. The fix is to make a second call right next to the first, passing true with the same remaining arguments, and assign the result to srvbaseurl. I am not working out the server variant some other way, because zFktGetProjektUrl already handles that choice through its first parameter. I still need to check whether other routines that set baseurl have the same gap.

The other need is that code outside this class now calls zFktEncryptString and zFktDecryptString, so both move from private to public. Their signatures and bodies stay as they are. Tests should check that after each of the two routines runs, srvbaseurl equals zFktGetProjektUrl(true, …) for the same inputs, including when it held a different value beforehand.